The length limit passed to the string checks for temperature unit, computation type and pressure unit is written as the binary literal 0b10001. A comment is needed just to explain that it means 17. The limit should read as the plain number, so it can be understood at a glance. Behaviour must not change.

CheckTempU, the compType check and the pressureU check each call ParseHelper.CheckString with inputLenMin of 0 and inputLenMax of 0b10001. The binary form suggests a bit pattern or mask, but here it is only a length bound. The tempU check even carries a comment to translate it to 17. I am replacing the literal with decimal 17 in all three places and dropping the translation from the comment. I keep the rest of that comment, the part about the regex admitting only "C", "F" or "n/a", because it still explains why an empty string fails. I could pull a shared named constant out of the three calls. But these checks probably sit alongside others that pass limits inline, and a plain literal is the smaller step.

The value is identical, so lengths, regexes and the switch logic behave exactly as before. I should still search the rest of the file for other binary literals, since only these three occurrences are confirmed. A test should keep asserting that the longest valid inputs, such as "Absolute humidity" and "Specific enthalpy", still pass. It should also assert that empty strings and over-long strings are still rejected.